In the car AI script, two names hide what the values mean. The counter that times random lane-change rolls on an open road is called joy_counter, and the position argument to try_animations is called temp. Both should get descriptive names so the lane-change and destroy-animation logic reads clearly, with no change in behaviour.

When the car sees no obstacle, the else branch increments joy_counter. Once it reaches 100 and change_restricted is false, the branch rolls Random.Range(1, 60), sets the counter back to -40, and calls check_lane_change on a 30 if cant_change_lane is false. The comment above it already speaks of "a free road", so free_road_counter matches the idea the code describes. In try_animations, the Vector3 argument named temp is stored in target after flag_destroy_animation is set and before the collider is turned off. It is probably the position of the car being hit, so car_pos fits. I am not adding a comment to explain joy_counter, because the name should carry the meaning.

This is only a rename. The field is private, so its uses stay inside this class and all of them are in this branch. A parameter name does not affect callers of try_animations in C# unless they use named arguments, and I should still check that none do. The thresholds, the roll and the animation flow stay exactly as they are. Behaviour tests should pass unchanged. A compile is the main check.